CalcDDS and the notnull_int, notnull_short, notnull_double and notnull_datetime conversions exist twice: once in garvovikExecute and once inside 005 DirectFirebirdConnection. The comments even say "same as" the other copy. Two copies can drift apart, and the better documentation lives only in the 005 copy. I want one shared set of these helpers that both places use, carrying the fuller explanations of their edge behaviour. Callers in 005 must keep calling them by their current unqualified names, and their results must stay exactly as they are today.

Both classes define the same five public static helpers. CalcDDS adds Percent to a net Value when AddDDS is 1. For any other AddDDS it takes the tax out of a gross Value, as Value - Value*Percent/(100+Percent). The notnull_* methods turn null or DBNull into 0, or into today's date at midnight for dates, and otherwise unbox. The bodies are the same in both classes. What differs is the documentation. The meltavan copy has only a two-line summary and a loose comment. The 005 copy explains the traps: a Percent of -100 gives Infinity or NaN rather than an exception, notnull_int and notnull_short need an exact boxed type, notnull_double relies on the failed cast to turn DBNull into 0, and the date fallback depends on when the call runs.

I keep garvovikExecute as the single home. The helpers are already public static there, so 005 can import the class with a static using directive. That way its existing unqualified calls such as CalcDDS(...) and notnull_int(...) still resolve and need no edits. The other option is to keep the 005 copies and point meltavan at them. That would reverse a dependency direction I'd rather not change, though the "same as 005" comments treat the 005 copies as the reference ones. I move the detailed doc comments over, group the helpers in a "Useful methods" region, and note there that 005 uses them through a static import. The formatting differs slightly between the two copies, but the logic is identical, so behaviour does not change.

In 005 I delete the whole region and add the static using. Some things still need a look. The LanlaTra project must reference the assembly that holds meltavan. No caller elsewhere should qualify these helpers as DirectFirebirdConnection.CalcDDS or similar, because that form would stop compiling. Nothing else in scope should declare members with the same names, or calls could become ambiguous or bind to the wrong method.

Tests should pin the arithmetic: 100 at 20 with AddDDS 1 gives 120, and 120 at 20 with AddDDS 0 gives 100. They should also pin the null handling: null and DBNull give 0 for int, short and double, a non-double value gives 0 from notnull_double, and null gives DateTime.Now.Date for dates. Running the same tests through the 005 call sites confirms the import resolves to the shared versions.